Without a host-registered cache factory, a data source keeps its orders, trades and transactions only in memory, so a restart loses them. They should persist in the source's CacheFolder and come back on the next start, with active orders past their day expiring.

Today the source builds its storages from whatever IDataSourceCacheFactory the Locator provides for Name and CacheFolder. When no factory is registered, it falls back to MemoryDataSourceCache, which lives only as long as the process. The fix changes that fallback to an XML cache kept in CacheFolder. It loads orders, trades and transactions when constructed and writes them back on Save. Transactions reuse CachedTransactions with its rotating backups, and it already serves as the transactions callback. Orders and trades each get a small adapter onto IFastDataStorageCallback.

These unit tests construct MemoryDataSourceCache directly, so I move them off it. The FastDataStorage identity test gets an XML cache in a fresh Guid-named temp folder, so no earlier run's files get loaded. The ClearOldAndEmptyTransaction test wraps a plain CachedTransactions. I still need to check that Load copes with a folder that doesn't exist yet. The restart test should pin down several things across a disconnect and a new Source on the same folder. The active order stays Active and the past-day one becomes Expired. Security, price and account resolve. The trade is replayed. GetTransactionByOrder returns the original transaction.